The AUTOSAR 4.0.3 compu scale interface lacks several members that its domain-model counterpart and callers need. It has no MASK and no COMPU-INVERSE-VALUE, and there is no way to ask whether a scale may be edited. Code that works with compu scales through the interface cannot read or set these parts, so they should be exposed there.

Today the 4.0.3 compu scale interface offers descriptors such as CompuRationalCoeffs but nothing for MASK or COMPU-INVERSE-VALUE. It also has no writeability check. The sibling ICompu interface is gaining CompuScales, CompuDefaultValue and CheckIsWriteable. ISwDataDefPropsContent and IImplementationDataTypeElement are being filled out too, so consumers probably want to go from a compu method down into its scales without casting to concrete classes. I follow the patterns the interface already uses. Mask becomes an IPrimitiveDescriptor<uint?>, so null means "not set". CompuInverseValue becomes an ICreateablePropertyDescriptor<ICompuConst>, because it is a sub-element that can be created on demand, just like CompuRationalCoeffs. CheckIsWriteable returns ElementCheckResult, which needs the EntityFoundation.Core using.

The concrete compu scale class, and any mocks or other implementers of this interface, must now provide these three members, and that still needs a look across the project. Tests should pin down a few things. Mask should read null when absent and round-trip a value. CompuInverseValue should start null and be creatable. CheckIsWriteable should report success on an editable element and a failure on a read-only one.